The code that tests for a calendar with no frequency does not agree on what to compare against. Some places use "Undefined", others use "Unknown". The frequency names should be made consistent across the analyses, so that the no-dates case is recognised the same way everywhere, bar chart labels included.

In the bar chart analysis, both the LABEL property metadata and the branch in TryGetValue check `m_calendar.Frequency == SeriesCalendarFrequency.Undefined` to decide that the axis has no dates. In that case the label falls back to value labels when there are any, and otherwise to the ordinal index. Other analyses, such as the table presentation and the histogram metadata, compare against `Unknown` for the same idea. The enum is being settled on one member for "no frequency", `None`, so both bar chart checks have to move to it. They must move together, because the comment says the metadata mirrors the branch chosen in TryGetValue. If they diverge, LABEL would be described as one kind of value and produce another.

I keep the fix to a plain member rename and do not add any extra handling for old values. The debug, table and histogram code use the same members and change alongside, and any other callers still need a look. A test should check that with a `None` calendar, LABEL returns the value label when labels exist and the index otherwise, and that the metadata describes the matching type.